When the draw view is set to zoom-to-fit, the rulers still show the zoom value that was requested instead of the one actually applied. As a result the ruler scale does not match the content on screen. The rulers should always reflect the real zoom.

The handler branches on _E.ZoomToFit. In the fit case it calls m_ZoomControl.ZoomToFill(), and otherwise it calls m_ZoomControl.ZoomTo(_E.Zoom). Either way it then calls UpdateRulers(_E.Zoom), and the comment admits this. So after a fit, the rulers are scaled to whatever zoom came in with the event, while the view sits at the fitted zoom. I want the rulers to follow the zoom that is really in effect. Fitting zooms to 1. The obvious move is to read m_ZoomControl.Zoom after the call, but ZoomToFill probably animates and only sets Zoom once the animation has run. Reading it right away would give the old value.

So for a fit I pass 1 directly. In the non-fit path I read m_ZoomControl.Zoom back, which also catches any clamping ZoomTo may apply. Whether ZoomTo also animates still needs a look. I'll update the comment to match. A test should check that a fit event leaves the rulers at 1 whatever _E.Zoom says, and that a plain zoom leaves them at the control's applied zoom.